On Linux under Mono, the launcher does not detect that a managed program it cares about (for example a .exe run through mono) is already running. The process shows up as "mono", so lookup by executable name misses it. Running instances should be found on Mono as well.

Right now GetProcesses strips the extension from the executable file name and hands it to Process.GetProcessesByName. On .NET Framework under Windows that matches the running program. Under Mono, a managed executable runs inside the mono host. Its process name is the host's, and the .exe file name appears only as an argument on the command line. So the name lookup finds nothing, and whatever relies on it, probably "is it running" or "close it" checks, acts as if the program were not running.

I keep the name-based result and add to it only when Type.GetType("Mono.Runtime") is non-null. That leaves Windows untouched. For the extra matches I go through Process.GetProcesses and read /proc/<pid>/cmdline. I split it on NUL and skip the first entry, which is the host. Then I compare Path.GetFileName of each argument to the executable name, ignoring case. Processes can exit, or their file can be unreadable, between listing and reading. I treat IOException and UnauthorizedAccessException as "not hosted" so one bad entry cannot break the scan. A process could now appear twice; whether callers care probably still needs a look. A test should check that a managed exe started via mono is reported, and that Windows behaviour is unchanged.